The back-link check on a person's children only looks at sons and daughters. A child whose gender is Unknown is never checked, so a one-sided parent–child link to such a child goes unreported. Every child should be checked, with Unknown-gender children named as "child".

Right now the loop over a person's children switches on children.Geschlecht. It has a case for Gender.Male and a case for Gender.Female, and each builds a description such as "daughter: " plus the name and then calls AssertLink with RoleOfRelationship.Child. There is no default branch, so any other gender, Unknown in particular, falls straight through. Those children get no AssertLink at all, and the comment openly says so. I'll add a default branch that sets the description to "child: " plus the name and makes the same AssertLink call. A default is better than a separate Unknown case because it also covers any other enum value that might exist. I'll update the comment too.

A test should set Kim's mother, clear Kim's relationships, and give Kim Gender.Unknown. Running BackLinks on the mother should then report exactly one finding that contains "no back-link from child: Kim Muster".